The sparkle grow and shrink animation still calls easing from the old SagoEasing library. The project is moving all easing to its own CalterelEasing namespace, and other call sites in the codebase have the same problem. Sparkles should use it too, so nothing depends on the old library.

Right now UpdateGrow scales the sparkle by FullScale times SagoEasing.Sine.EaseOut from 0 to 1. UpdateShrink scales it by FullScale times SagoEasing.Sine.EaseIn from 1 to 0, using the frames past GrowDurationInFrames. The code needs nothing else from that library. The new CalterelEasing.Sine gives float EaseIn and EaseOut with the same (from, to, t) signature. EaseOut uses sin(t·π/2), and EaseIn uses 1 − cos(t·π/2). Swapping the namespace at both call sites should keep the behaviour. I'll keep the grow and shrink logic as it is and not touch the direction or the duration math.

The comment says grow and shrink meet without a jump. That still depends on EaseOut(0,1,1) and EaseIn(1,0,0) both coming out to 1. Both new formulas give that at those endpoints. Other files, such as the robot limbs and bolt code, get the same namespace swap, and the photo code moves from BrivaLix to CalterelEasing. A test should check that the sparkle scale is continuous at the grow/shrink boundary and reaches zero at the end of the shrink.